The discovery class in SystemCrawler is cluttered with throwaway locals. Many methods build a DiscoveryEntry into a variable named entry only to return it on the next line. Others hold a value or object in a named variable just to read it once. This makes a long file harder to scan and review for no benefit. I want these spots tidied so each method says what it returns directly. The same cleanup applies to the configuration-loading fallback that writes an empty list. Behaviour, entry names, values and indications must stay exactly as they are.

The class is a set of small probe methods, each returning a DiscoveryEntry. Most follow one shape. They declare var entry, assign it an object initializer with Name, IsStatic, Indication and often a Value from CheckServiceState with a service name such as "stisvc", "WSearch", "SDRSVC" or "MozillaMaintenance", and then return entry. A few placeholders, such as HasMultipleUsers and the HasDesignPerformance variants, set Value to null and Indication to Other. None of these methods touches entry between building and returning it. The local is pure noise.

Elsewhere the same pattern shows up in smaller forms. IsSSD builds an HddType into hdd only to call GetDrives once. The auto-update check stores CheckServiceState("wuauserv") in a bool? named val and immediately compares it to true. The WLAN check copies GetAllNetworkInterfaces into a nics array before looping over it. Inside that loop it also copies NetworkInterfaceType and OperationalStatus into at and odActive, just to test them once. In the other file, the FileNotFoundException handler allocates an emptyEntry list only to pass it to JsonSerializeToFile.

My plan is mechanical inlining: return the initializer directly, and use each single-use expression at its one use site. I'm not reaching for anything bigger, like a helper that builds a service-backed entry from a name and a service string. Many methods do look alike, but they differ in IsStatic and in the order of their initializer members. A factory would change the file's shape and make this review harder to verify. Keeping each method's body otherwise identical lets a reviewer confirm equivalence at a glance. Expression-bodied members are also tempting, but they would touch every method signature. They would also mix two kinds of change in one pass.

The equivalence needs care in a few places. In the wuauserv check, I must keep the comparison == true against the nullable result. That keeps null and false taking the same branch as before. It must not become a plain truthiness test, which wouldn't even compile for bool?. In the WLAN loop, the two property reads move into the if condition, joined by && as before. The short-circuit means OperationalStatus is now read only for wireless adapters rather than for every adapter. These are plain property reads, so I expect no observable difference. Still, it is the one spot where evaluation order actually shifts. The comment in IsSSD about the path root comparing directly to DriveInfo.Name stays with the systemRoot line. For the object initializers, member order is unchanged, so evaluation order of CheckServiceState relative to the other assignments is the same.

Nothing outside the class has to change. Callers receive the same DiscoveryEntry instances with the same field values. The configuration fallback still writes an empty list to _userSettingsFilePath after logging the error. It is worth a quick look for any other methods in the class, outside the spots I'm editing, that use the same return-the-local pattern, so the cleanup is consistent. I'll leave alone any method whose local is actually mutated before return.

For tests, the useful pin is that each public probe still yields the same Name, IsStatic, Indication length or contents, and Value source. A table-driven test over the service-backed methods could assert the name and static flag. Where CheckServiceState can be stubbed, it could also assert that the value mirrors it, including a null result passing through. For the update check, a case where the service state is null should confirm entry.Value is not set to true. For the missing-configuration path, a test should confirm the file is created containing an empty JSON list.